The mouse-move snap path, the navigation-cube click, window zoom and selection reset in sdDrawArea still use the old names for the orientation animator, the drag-mode field, the snap search and the snap-suspended flag. Other parts of the class now use the renamed members (animateOrientation, DragMode), so this file no longer matches them and the class is inconsistent. The file should use the same members as the rest of the class. Zoom animation, cube-click animation, clearing the drag state and object snapping while moving the mouse must behave exactly as before.

Right now this part of sdDrawArea talks to an `animator` object. When animating, window zoom sets its Mode to ZoomWindow and starts it. Cube clicks check its AnimateOn and set Mode to View. ResetSelections clears a field called `snapSettings`, although that field holds a DrawStateHolder.DragModeType, not snap settings. The mouse-move handler calls FindSnapPoint with the point and OsnapSize and checks IsSnapSuspended before drawing or clearing the snap marker. Elsewhere in the class the field is now declared as DragMode. IsAnimating, ZoomAll and the per-frame update go through `animateOrientation`. So these references in this file are stale.

My plan is to point everything here at those members. Window zoom and the cube click will use animateOrientation. I'll set its `mode` to ZoomWindow or View. ZoomAll and the other ZoomWindow path set `AnimationMode` instead, so I still need to check that `mode` and AnimationMode drive the same state. Otherwise the cube click or this zoom path would start the animation in the wrong mode. ResetSelections will set DragMode to None. I'm not adding wrapper properties under the old names, because the rest of the class has already moved to the new ones and keeping both would just hide the mismatch.

For snapping, I'll call SnapToObjects with the point, the OsnapSize and the drawing's entities, passed as a new List<sdSelectBase> built from Objects2. Copying the list probably keeps the snap search separate from any later change to Objects2 while it runs. The cost is one allocation per mouse move, which seems acceptable next to the search itself. The suspension check becomes isSuspended. I need to confirm it means the same thing the old IsSnapSuspended did. If it doesn't, markers could appear while snapping is suspended, or never appear at all. Both the plain branch and the branch that honours SnapOnRedraw need the same replacements, including the one that clears the marker when the type is none. Otherwise stale markers would stay on screen.

Other files that still use the old names also need a search. First, the class must build. Then tests should check four things. A window zoom while animating starts the ZoomWindow animation. A release within a pixel of the press on the navi cube starts a View animation, and only when none is already running. ResetSelections leaves DragMode at None. Moving the mouse near an object sets ObjectSnap2 to the snap type, draws the marker only when snapping is not suspended, and clears it when nothing is found.